The page shell the app loads at startup is missing pieces the screens depend on. The date/time picker appears unstyled because its stylesheet never reaches the page. I'm also not confident the shell loads every library the screens use. The shell should load the date formatting, jQuery Mobile and lazy-loading libraries plus the bundled picker and bar-chart scripts. The picker's styles should be in place before Home appears.

Right now InitUI2 does two things: it points webView at file:///android_asset/index.html and runs UI('Home'). Nothing hands the page the picker's CSS, even though mobiscroll_css() provides it, so widgets like the ".ios .dwwl" wheels render bare. I'll add a Command between the two existing calls. It builds a style element with jQuery, sets its text to the CSS, and appends it to head. I'd rather not ship a separate stylesheet asset and link it from the shell, because the CSS already lives in code. I pass it through GetJsonJS so quotes and newlines survive inside the double-quoted JS literal. It has to run before UI('Home') so the first screen is already styled. This depends on jQuery being present when the command runs. Command probably defers until the page is ready, but that still needs a look.

The test should pin the shell's contents as well as the injection. It should read index.html from the assets and collect every script src. It then checks that dateformat 3.0.3, jQuery Mobile 1.4.1 and jquery-lazyload 1.9.7 come from fixed versioned remote sources. The non-remote scripts must be exactly mobiscroll.js then rgraph.bar.js, and each must open from the assets. Finally, webView.Scripts must contain the style injection with the picker selector.